When the model finishes explaining a detection, the journal record only ever says "explained" or "unavailable". A detection that was never escalated, was dropped under load, or failed looks the same as one with no model. The model's actual answer (verdict, MITRE technique, confidence, storyline) never reaches the record either. Analysts need both the real outcome and the model's answer on the record.

Today the completion path revises the journal entry with a two-way choice: `ExplanationOutcome.Explained` maps to `ExplanationState.Explained`, and everything else becomes `Unavailable`. `StateDetail` takes `result.Detail` as-is, which may be null. Only timing and prompt token counts are copied besides that, so `result.Verdict` is thrown away. I'll replace the ternary with a switch over every outcome. `NotEscalated` maps to its own state, `DroppedUnderLoad` maps to `Dropped`, and `Failed` and `ContractBroken` both map to `Failed`, since to an analyst a broken contract is just a failed explanation. Anything unrecognised still falls back to `Unavailable`. Detail gets coalesced to an empty string so the record never carries null.

For the answer itself, I copy `Verdict`, `MitreTechnique`, `Confidence` and `Storyline` from `result.Verdict`. When there is no verdict, or a field is null, I keep the record's existing value rather than blanking it. That way a later failed or dropped run doesn't erase an earlier explanation. I'm also renaming the live tier from `FineTuned` to `Deep`, and the model-status path uses `Deep` too, so the enum and any consumers probably need a look. Tests should cover each outcome-to-state mapping, that a null verdict preserves the prior model fields, and that a null detail becomes "".